The purchase and load logic for the "Addition" bonus in the upgrade tree node is hard to follow. It keeps the stored purchase count in throwaway names like yy and xx, in both the plane and rocket branches, so the buy threshold checks and the "+N" label are hard to check at a glance. I want these spots to say plainly that the value is the number of times the bonus has been bought. Nothing should change for the player: stored counts, displayed text and when a node counts as fully bought must all stay as they are.

Right now, when an Addition bonus is bought, the plane and rocket branches each read the stored integer from PrefManager (PlaneBonus or RocketBonus, keyed by idMagazine and idBonus) into a local called yy. They write back yy + 1 and mark the node bought and chosen when bonus < yy + 2. Then they set bonusCountText to "+" followed by yy + 1. On load, the matching branches read the same pref into xx, show "+" plus xx, and set isBuy and isChoose when bonus < xx + 1. The comment above the load check already explains the rule in terms of a stored count. The code beneath it never uses that word, so the reader has to map xx to "stored count" on their own.

Both names stand for the same thing: how many times this bonus has been bought. Using two different cryptic names for one idea in the buy path and the load path hides that the two checks are the same rule seen from two sides. After buying, the new count is yy + 1, and bonus < yy + 2 means the new count is at least bonus. On load, bonus < xx + 1 means the stored count is at least bonus. I'll use boughtCount in all four places so this lines up. I'm not going to rewrite the comparisons as >= or pull out a helper here. The goal is a rename that cannot change behaviour, and keeping every expression the same except for the identifier makes that easy to check.

One thing to watch in C# is scope. A local cannot take a name already used by a local in an enclosing scope, and each new boughtCount sits inside its own ability == Addition block. I need to confirm that no outer boughtCount exists in these methods. If one did, the build would fail rather than quietly misbehave, so the compiler will catch it. The four declarations are in separate sibling or separate-method blocks, so they don't clash with each other.

Nothing outside these blocks depends on the local names, because they are locals. The pref keys, the arithmetic and the text formatting stay exactly the same, so saved data stays compatible. The existing comment about the threshold still fits and now matches the variable name.

A test should pin down that behaviour is unchanged. Starting from a stored count of 0 with bonus 2, the first buy should store 1, show "+1" and leave isBuy false. The second buy should store 2, show "+2" and set isBuy and isChoose. On load, a stored count of 2 with bonus 2 should show "+2" and mark the node bought. The same checks should cover the rocket branch.